The module class in CyreTro.Org and its per-tab handler are named braraVo and braraVoTabHandler. Those names are unclear and do not match the J prefix the controls use, or parameter names like aJModuleTabHandler. Rename them to JModule and JModuleTabHandler everywhere they appear, including the Peldevio.KazooLib TabHandlers wrapper, so that callers and the docs read consistently.

TabHandlers in Peldevio.KazooLib stores an IXappFormsTabHandler and a braraVoTabHandler. It takes both in its constructor and exposes them as Handler and HandlerOhJ. The module's CreateTabHandler returns that type. The controls take it as a constructor argument already named aJModuleTabHandler or aJTab: JFileSystemChooser, JScroller, JBorderLayout, JAccordion and JDraggableContainer. The type name does not match the parameter names or the other J types, so it is probably just a leftover odd name. This is a pure rename with no change in behaviour. The field, property and parameter names in TabHandlers stay the same. Only the type changes.

Because the type is public, every reference has to move together, or the build breaks. That covers the module's own class name and constructor, CreateTabHandler, the CreateFileSystemChooser overloads and CreateScroller. It also covers the XML doc example that calls iVariables.Find with the handler type. Other files probably reference it too and still need a search. No test is needed beyond a clean build. Any lookup that uses the type as a key, like Find<JModuleTabHandler>, must agree with whatever registered it.